The invoice forms in ABM_6.Forms.GInvoice still refer to the old name of the shared combo and list item type, Weldano.WeldanoItem. That type is moving to a new name, and every form that uses the old one has to follow or the project will not build. This form uses the type in three places: the user combo, the transporter pick list and the report parameter lists. It should build against the renamed type and behave exactly as before. The rename is meant to be purely a name change, with no visible effect for users.

Today this form uses Weldano.WeldanoItem in three ways. It fills CmbUser with a "User" placeholder carrying id 0, followed by one entry per user, with the name as text and ID__UM_Id as the value. The transport picker builds a list of items from keyword group 12 and hands it to frmList.Myitems, and it declares a local `outitem` of the same type to receive the selection. The report routines fill `listpara` with named parameters such as "HeaderVisible", "strIds1", "PymtDaysFlag", "OrderBy", "CurrentYear", "Header", "Todate", "HeaderName", "BankAccIds" and "CommIds", and then assign that list to rptViewer.ParameterList.

The need comes from the item type changing its name to AmisysItem, while its namespace here stays Weldano. frmList.Myitems and rptViewer.ParameterList are probably typed against the item class, so any list still declared with the old name will no longer match. The sibling invoice forms are being moved over in the same pass. They refer to the type without the namespace qualifier, while this file writes Weldano. in front of it, so I keep the qualifier and change only the class name.

I am doing a straight rename at every use rather than adding an alias, such as a using alias that maps the old name onto the new type. An alias would leave the old name alive in this file alone while the other forms move on, and that invites mixing. I am also not introducing a local wrapper type. ParameterList and Myitems want the shared type itself, and Text and Text2 are read from it elsewhere in the project.

The main risk is that the renamed type does not keep the same constructors. This file calls a two-argument form (text, id) and a four-argument form (name, 0, value, 0). The value is sometimes a string and sometimes Program.CurrentYear, whose type I still need to check against the overloads. Whether some other overload is picked after the rename needs a look. `CmbUser.Text = CmbUser.Items[0].ToString()` depends on ToString returning the display text, so that behaviour has to carry over, or the combo will show a type name instead of "User". The transport list stores GrpNo__Z_GrpNo as the id, and that stays as it is.

Other places need checking too. frmList has to expose Myitems typed with the new name, and rptViewer's ParameterList must be a list of the new type. Any code that casts SelectedItem to the old type needs the same change; one sibling form does this on cmbInvoiceType. Any remaining textual reference to WeldanoItem will break the build, so a project-wide search should come back empty once I am done.

A test should confirm that the project compiles. On this form, CmbUser should open showing "User" with id 0 as its first item, followed by the users in list order. The transport picker should still list the group 12 keywords and return the chosen text. The report should receive the same parameter names and values as before. That covers both the first block, built only when strids is non-empty, and the second block, built from strRefids. A report preview before and after the rename should look identical.